Several local names in the meal code don't say what they hold, and that makes the pack and pantry logic hard to follow. A second meal taken from the pack is called `two`. The pantry chest is called `stower`. The kind most recently packed is called `pickedFor`. Nearby food files have the same problem, with names like `mine`, `go1`, `four`, `vase` and `gap`. Please rename them so that each name says what the value is. Behaviour must stay exactly the same: the same meals eaten, the same items moved, the same messages. This is a readability cleanup only.

MealTask works the same way in every place I'm touching. When FoodRules.MealsToEat reports more than one meal, the first meal comes from the pack. The code then looks for another food item of a different prefab, ordered by Foods.Value. That item is removed with TenderJob.RemoveExact and handed to Eat as the extra meal. In the stocking loop over Pantry.In(banner), each pantry's Container is taken and checked with Stations.ChestBusy. Meals are then moved into the pack until kept reaches 2 × MealsToEat. For a soldier, a variable records the prefab just packed, so that BestMeal can prefer a different kind next time. TakeAndEat does the same container lookup as the stocking loop.

Nothing here is broken. The trouble is the names. `two` reads like a count, not like the second meal item. `stower` doesn't say it is the pantry's chest. `pickedFor` suggests the kind was chosen on someone's behalf, when it is really the last prefab put into the pack. The comments already describe these values as "a second meal", the "chest" and "the kind packed last". So the fix is to bring the names in line with the comments: `second`, `chest` and `lastPacked`.

I'm keeping this to local renames because that is the smallest change that helps readability without risk. I considered pulling the two near-identical second-meal blocks into a helper, since they differ only in the extra Packed(...) > 0 filter and in how the result is used. That would change structure and belongs in a separate change. The renames have to be consistent inside each scope, including every use in the lambdas, such as `i => i == second`. None of the new names may shadow an existing variable. `chest` is a new local in the pantry loop and in TakeAndEat, so I still need to check that no field or outer local named `chest` is already in scope in either method. The same applies to `lastPacked` and `second`.

The same cleanup goes into the neighbouring food files:
- In CookJob, `mine` becomes `oven` in one method and `removed` in another. `go1` becomes `fits` and `four` becomes `copy`.
- CookJob's step loop kept Do()'s result in `done`, but a true result means "not finished yet". Renaming it `more` makes the branch match its comment.
- The order screen's `exists` becomes `existing`.
- The pantry builder's `vase` becomes `chestPrefab`.
- The offline catch-up's `gap` becomes `why`.

All of these are local and behaviour-neutral.

Edge cases mostly come down to not changing anything by accident. The rename of `stower` covers `stower.GetInventory()` both in the removal and in the return-to-chest call when AddExact fails. If one spot were missed, the build would fail. If a different in-scope variable had the same name, the wrong object would be used silently. I also need to keep the `?? pantry.BestMeal(null)` fallback and the soldier check exactly as they are. No strings change, so log lines and the "from my pack" texts stay the same.

There is no new behaviour to test. The existing tests should pass untouched. If I were pinning anything down, it would be these three cases. First, a soldier with two food kinds in the pack eats one of each. Second, the stocking loop alternates kinds when the chest holds more than one. Third, a full pack leaves the chest's contents unchanged. A compile plus those checks should confirm the renames are pure.